The header no longer tracks which tab is open. Its tooltip and hand cursor are meant for the device and profile screens, but they key off stale tab categories. Opening "Devices" from the settings menu also records the wrong category. Header behaviour should follow the tab the user is actually on.

The header tests `currentSelectedTabCategory` against `UploadData` or `UserProfileTab` before setting up the tooltip. Navigating to a device class now records `DeviceClassTab`, so the tooltip condition has to test `DeviceClassTab` in place of `UploadData`; otherwise it never matches there. In the settings switch, the "Devices" case still sets `TabControlCatagory.Settings`. The My Profile path elsewhere now records `UserProfileTab` for the same profile control. I'll make "Devices" set `UserProfileTab` too, and keep `currentSelectedSettingsItem` as `MyDevices` so both pages stay distinguishable.

I'm not adding a separate settings category because the two profile entries share one tab control. Other checks in the header, such as the `HomePage` and `DeviceClassTab` branches, already use the consolidated categories. The comment above the tooltip check may need rewording; I'll look. A test should confirm that choosing Devices leaves the category at `UserProfileTab` with `MyDevices` selected, and that the tooltip appears on a device class tab.